The language button on the main NAS manager window does not switch the interface completely. Once the window has loaded, the help file and the images on the top row of buttons stay in whatever language was active at startup. Users who change language still see the old button artwork and get the old help. Both should follow the newly chosen language straight away, with no restart. The "view" button in the file area also does nothing when clicked. It should open its view menu just below the button.

Right now the form's Load handler does all of the language-dependent setup inline. Right after binding the UDP client to port 13210, it runs an If/ElseIf chain over `lang`. That chain points `HelpProvider1.HelpNamespace` at one of six .chm files under App_Help, and any code outside the six falls back to the English file. Later in Load, after the auto-shutdown combo boxes are filled and `GetAutoShutSetting()` runs, it sets the background images of btnSearch, btnSamba, btnFTP, btnLanguageChange and btnAutoShut from `resources1` by `lang` prefix. Then it calls `btnAutoShut_MouseLeave(Nothing, Nothing)` to put the normal image on btnAutoShut. Because this code sits only inside Load, nothing repeats it when `lang` changes afterwards. That is why the language button leaves the help file and the images stale.

I'll lift both pieces, the help-file chain and the image assignments together with the MouseLeave call, into one private method, `ApplyLanguage`. Load calls it where the help setup used to be, and the language button's click handler calls it after it advances `lang` and sets the culture manager's UI culture. I considered copying the block into the click handler, but then the six paths would live in two places and drift apart. Re-running Load is not an option either: it binds the fixed UDP port again, which would throw, and it repeats all the network setup. I'm keeping the If chain exactly as it is, including the English fallback, so startup behaviour doesn't change.

One ordering detail: in Load the image assignments now run earlier than before, ahead of the combo box fill and `GetAutoShutSetting()`. I'd expect that to be harmless. Still, `GetAutoShutSetting` needs a look to make sure it doesn't set btnAutoShut's image itself, since the final image could then differ. ApplyLanguage still runs after the UDP bind, so a bind failure skips it, just as it skipped this setup before.

Edge cases: for an unknown `lang`, the help falls back to English, but the image lookups use the raw prefix. A missing resource would probably leave those buttons without a background image, same as today. The click handler cycles with `Array.IndexOf(...) + 1` modulo the list length, so an unknown code lands on "En" and "De" wraps to "En". ApplyLanguage has to be safe to call repeatedly. It only assigns properties, so calling it twice should be fine.

Separately, `btnView3_Click` has no Handles clause and an empty body, so clicking the button does nothing. I'll attach it to `btnView3.Click` and have it show `viewMenu` at the button's lower-left corner, at a point of 0 across and `btnView3.Height` down. I need to confirm that `viewMenu` exists in the designer, and that no designer code already wires the handler, which would make it fire twice. The `Imports Interop.Vss` line looks unused in this file, so I'll drop it. Imports only affect this file, so the build will show whether anything here still needed it.

Tests should check several things. Load should give the matching .chm path for each of the six codes and the English path for any other code. After one press of the language button, `HelpNamespace` and the five button images should match the new code. Pressing it from "De" should return to "En". Calling the language setup twice in a row should change nothing further. Clicking the view button should open the menu anchored under it.